When the back office runs without a register login, kalock does not see that the workstation is active, because nothing creates the workstation's start file PRSTART<ws>.BEW. The main window should keep that file present and open while it is open, and remove it on close. The file belongs in the PRSTART folder configured in PARAM.INI, or in the kahelp working directory if none is set. This matters so that the workstation's locks apply.

Today Program.Main sets PasswortEbeneAktiv to 1 and runs formHauptmaske with only the sqlHandler, so no start file exists for this workstation. kalock looks for PRSTART plus the workstation number plus ".BEW" in the PRSTART folder from PARAM.INI and decides from that file whether its locks are in force. The form will hold the file open with FileShare.None and delete it in FormClosed. That means the form needs the file's full path, and Main is where the path belongs. There I read PARAM.INI from the current directory with clsReadParam. If PRSTART is empty, I fall back to sqlHandler.help.WorkingDirectory plus a trailing backslash.

The edge case is Mono. The path is built with backslashes, and as I understand it File.Delete there does not handle backslash paths. So I replace '\\' with Path.DirectorySeparatorChar on the finished path. I probably need to check that PRSTART from PARAM.INI already ends with a separator, since the fallback adds one. Tests should check three things: the form opens with a start file under the database folder, the workstation's locks apply while the form is open, and every button still returns to the main window at its original location.